The scene-building code repeats the same two steps everywhere: it creates a hidden in-game text label and then turns it off. It also builds trigger boxes by hand each time. Consolidate these so every level section uses one shared way to do it. Each scene should come out exactly as before.

In this enemy section, the wounded, down and caught texts are each made the same way. The code calls Label(name, ui.InGameUI) and then SetActive(false), and a listener or caughtText reference later shows the label. The same pattern shows up in the crates and shop code. Trigger zones repeat Obj with the IgnoreRaycast layer followed by Box(size, true). A Marker helper and a Zone helper already exist, but they sit in the missions file. I'll move both into the shared part of the class, next to Label. Zone also needs an optional tag for RaftGoal's "LevelCompleteTarget".

Here I only swap the three label pairs for Marker calls. The names and the InGameUI parent stay the same, so the built hierarchy shouldn't change. A test should check that these objects still exist under InGameUI, start inactive, and become active when CheckHealth, OnEnemyDeadAlternate or camera detection fires.